When a text is dropped onto a diagram item, the comment created below the item comes out with an empty body, so the dropped text is lost and the user has to type it again. The new comment should start out holding the dropped text.

Today AddCommentCommand.Execute always builds its UmlComment with an empty string as the comment text. It then creates the diagram element with RectangleF.Empty, so the comment's default size is used when searching for a free spot below the item. No caller can supply content, which is why a text drop has nowhere to put its text. I'll give the command a read-only commentText field that defaults to the empty string. I'll add a constructor that takes an IConcreteDiagramElement plus the text, casts the element to ConcreteDiagramItem and chains to the existing constructor. Then Execute passes commentText to UmlComment in place of the empty literal.

A null text is treated as empty, so a drop without a string behaves like the plain "add comment" path. The cast will throw if the drop target is not a ConcreteDiagramItem, so the caller probably needs a check. The drop-handling code elsewhere still has to call this overload. A test should confirm that the created comment carries the given text, and that null or the old constructor still gives an empty comment placed as before.